In the 闪电芦苇 AI script, some local variable names are vague. `des` holds the UI manager, and `伤害物体` in the damage handler holds the object the damage came from. I want them renamed so each name says what it holds, with no change in behaviour.

In the initialisation branch, the result of `Manager_UI管理器.GetManager` goes into a local called `des`. The code null-checks it and reads `被动技能_晋升` before scaling `经验_经验获取` by 1.3. The name `des` tells a reader nothing about what it holds. I'll rename it to `UI管理器`, which matches the type it comes from. That branch already calls `GetManager` in its outer condition, so keeping the local and giving it a clear name is enough.

In `事件响应_伤害`, `A[1]` is cast to `GameObject` and stored as `伤害物体`. That reads like "damaging object", but the slot is the damage source, so `来源` fits better. This is a pure rename. Every later use of `伤害物体` in that method still needs a look so it is updated to `来源`, or the file will not compile. No test needs to change. The file only has to compile, and experience scaling and damage handling must behave as before.